The statue overview popup works out how long the statue's task skill bonus has left only once, when the popup is first set up, from guild data it does not keep. Later logic in the popup, such as refreshing or re-checking that remaining bonus time while the popup stays open, cannot reach the guild. The popup should hold on to the guild it is showing so that this is possible.

Right now `InitialiseMenuData` casts the menu data to `InitData`, takes `initData.GuildData` into a local, and uses it to read the statue data for the colour and the task-bonus expiry. A missing entry in `TaskBonuses` counts as 0, and so does a null one through `GetValueOrDefault`, so it is always in the past. That value then has `CurrentServerTime` subtracted to give the time remaining. Once the method returns, the guild is gone, so nothing else in the popup can redo that calculation. I will keep the guild in a private `GuildData` field, set right after reading it from `initData`. I will also have the skill-bonus calculation read from that field, so it uses the same source that any later recalculation will probably use.

I am keeping the whole guild rather than just the expiry value. Other code that changes alongside this probably needs more than one colour's entry, and it avoids copying state that could go stale. The bounds check against `TaskBonuses.Length` and the null fallback stay the same, and the remaining time can still go negative once the bonus has expired. A test should set a guild where the colour index is past the end of `TaskBonuses`, and one with a null entry, and check that both count as expired. It should also check that a future expiry gives expiry minus server time.